The code that fills the absence summary texts (total, carried over, used, waiting, left) casts `View` to `CompositeView` again before every `FindItem` lookup. That repetition clutters the balance display logic and hides the fact that the controller already works with a view that can look up layout items. I want these lookups written directly against the controller's view, so the code is easier to read and maintain. The displayed values and the handling of missing static texts must stay exactly as they are.

Right now, every time the controller writes an absence figure, it casts `View` to `CompositeView` and calls `FindItem` with a name such as "AbsenceTotal", "AbsenceCarriedOver", "AbsenceUsed", "AbsenceWaiting" or "AbsenceLeft". It then pattern-matches the result as `DevExpress.ExpressApp.Editors.StaticText`. "AbsenceLeft" is looked up in two places. The first is inside the earlier block, where it receives `nextDetail`. The second is under `currentBalance != null`, where it shows `Remaining`, with `nextDetail` added in parentheses when that is not null. The cast adds nothing at these call sites. `View` is probably already typed as a composite or detail view through the controller's generic parameter, so `FindItem` is reachable without it.

I plan to call `FindItem` directly on `View` at all six sites and leave everything else alone: the names, the `is StaticText` checks, the text values and the conditions. The existing comment still holds. When the layout has no matching static text, the pattern match skips that field, so missing items are still tolerated. I am not adding a local variable that holds a cast view, because the simpler goal is to rely on the view's declared type rather than move the cast somewhere else. Before I do this, I need to confirm that the controller's `View` type really exposes `FindItem`. If it does not, the code will not compile, and the cast would have to stay.

No other code needs to change. There is one behavioural difference to keep in mind. With the explicit cast, a view that is not a `CompositeView` would throw at that point. With a properly typed `View`, that situation cannot happen at runtime in the first place. A test should open a detail view that has a balance and check that each static text shows the expected figure. It should also check that "AbsenceLeft" includes `nextDetail` when that value is present, and that a layout missing some of the items does not throw.